There are two definitions of ValidationErrorEventArgs in the Infragistics.Win.UltraWinEditors namespace. One is nested at the top of the numeric editor base source, and the other lives in the shared Infragistics.Win assembly. Code that handles UltraNumericEditorBase.ValidationError runs into an ambiguous or mismatched type. There should be one shared event-args type, so handlers written for other editors work unchanged with the numeric editor.

Right now this file opens with an "Event Argument classes" region that declares a public ValidationErrorEventArgs. It takes the control's value and text in its constructor, exposes Value and Text read-only, and has settable RetainFocus and Beep flags. The same type name in the same namespace is also defined in the Infragistics.Win assembly, in UltraWinEditors/ValidationErrorEventArgs.cs. With both present, references to ValidationErrorEventArgs from code that sees both assemblies become ambiguous. The numeric editor's ValidationError event would also use a different type than the other editors do. I'll drop the local copy and keep a one-line comment pointing to the shared class, so nobody adds it back here.

I'm not keeping the local class and removing the shared one instead, because other editors probably depend on the shared version. I also don't want to rename the local class, since that would keep two parallel types. The shared class needs to match what UltraNumericEditorBase uses: a (value, text) constructor and the Value, Text, RetainFocus and Beep members. I still need to check that, and check that the Infragistics.Win reference resolves in this project. A test should raise ValidationError on the numeric editor and confirm that setting RetainFocus and Beep on the shared args type still keeps focus and controls the beep as before.